When the UDP listener is restarted, the old receive thread keeps using the shared static socket field. It can then stop the new listener, read from the new socket, or close it. Reconnecting should leave the new listener running, and the old thread should only shut itself down.

Right now ReceiveMessage reads from the static udp field on every call, clears listen in its exception handler, loops while listen is true, and at the end closes whatever udp currently points to. If another part of the code replaces udp and the old socket's Receive throws, the old thread acts as if it owns the new socket. It clears listen, which probably stops the new receiver too. It can go on reading from the new socket and then close it. I fix this by capturing the socket in a local when the thread starts. The thread receives and closes only that instance.

I keep the shared listen flag rather than adding a per-thread flag. I just guard it: the thread clears listen on error only while udp still equals its captured client, and the loop also exits once udp no longer matches. The stale thread's exit still raises ErrorEvent with "closed2", which callers may need to tolerate. A test should start the listener, swap in a new socket, close the old one, and check that the new one keeps receiving and stays open.